The DTO sub-binders depend directly on the concrete DTO classes, such as DefaultToleranceCollectionDTO, only to get their name and their assembly. We want the binders to stop referencing those classes so the concrete DTOs can be decoupled, while deserialization keeps resolving the same type names.

Right now each sub-binder, including DefaultToleranceCollectionDTOSubBinder, gets BaseTypeName from nameof on the concrete class. The constructor sets _assemblyName from typeof of that class's assembly. These two uses are the only reason the binder needs a compile-time reference to the concrete type. I'll make BaseTypeName a literal string with exactly the same text, "DefaultToleranceCollectionDTO". That keeps the value that TryBindToType matches against unchanged. The assembly name will come from the matching interface, IDefaultToleranceCollectionDTO.

This only works if each interface lives in the same assembly as its concrete DTO. If it doesn't, _assemblyName changes and binding probably breaks, so I still need to check that. The literal also loses rename safety, so a typo would fail quietly. The same change applies to every other sub-binder in the set. A test should round-trip serialized data for each DTO and check that TryBindToType still resolves the expected type.